Scale barcodes that carry a 6-digit product number are not recognised. Today the parser only accepts a fixed 13-character code with a 5-digit product number, so weighed goods scanned at the till fail to add. Parse the prefix, a 6-digit product number, a 5-digit weight in grams and a check digit.

Today CodeScaleProdInfo reads the SaleScaleHead prefix from config. It rejects any code that is not exactly 13 characters, that lacks the prefix, or that is not numeric. It then takes 5 digits after the prefix as the product number and the next 5 as grams, dividing by 1000 to set WeighQty. Our product numbers such as 100001 are six digits, so a 5-digit slice can never match FindProdInfo. The fixed length of 13 also ignores how long the prefix is. I want the expected length to be the prefix length plus 12 (6 product digits, 5 weight digits, 1 check digit). The product slice becomes 6 digits and the weight starts 6 digits after the prefix. This works for any prefix length instead of assuming a two-digit head. I will keep the existing guards and the null returns.

The check digit is still not verified. That is unchanged behaviour, so I won't touch it. The search-box test should cover this path: scan a code made of prefix 2, a six-digit product number and a gram count. It should assert that the line's product and quantity come out correctly, for example 500 grams giving 0.5. It should also check that a code of the wrong length falls through and does not match.